When a level is entered at a saved checkpoint, the character ends up in the wrong place. The checkpoint's position is put at the character's top-left instead of where it should stand. Entering at a checkpoint should leave the character standing on the ground at the checkpoint item, centred on it.

PlaceAtCheckpoint sets Global.levelOffset to the negated checkpoint position, and the character image sits at Vector2.Zero. That puts the checkpoint at the image's top-left corner. The stored checkpoint is the centre of the checkpoint item, though, so the character appears down and to the right of it and lands in the wrong spot. I'd rather fix this here than change how checkpoints are stored, because the stored value describes the item, and other code probably relies on it meaning that.

The fix is to place the character first, take its BoundBox, and offset the level so that the middle of the feet (rBox.Center.X, rBox.Bottom) sits on the checkpoint. The item's centre is above the ground, so the character then falls the short distance and lands. The start-position branch stays the same. The existing test that expects levelOffset of (-1200, -550) needs the box's foot point added, which is (52, 90) for that character. A new test should run a number of frames after starting at a checkpoint. It should check that the box's bottom meets the platform top and that the box's centre X in level coordinates equals the checkpoint X.